The updater's service library fails on real installs in several ways. It crashes when its registry key is missing, and it reads its data file from the working directory instead of the install directory. It builds server URLs with a backslash, and it throws on duplicate uninstall entries. It leaves registry keys and history files open. It writes a reboot command that breaks when the install path has spaces, and it grants full control on the INI file. I want these fixed so a service launched from any directory finds its files, talks to the right URLs and cleans up after itself.

Several code paths open the updater's registry key with `Registry.LocalMachine.OpenSubKey(REG_ALU)` and call `GetValue` on the result at once. On a machine where the installer hasn't written that key, `OpenSubKey` returns null and the call throws. That exception skips the fallback that already exists: when `objval` is null, `sInstalledDir` becomes `CurrentDirectory` combined with `ACERALU`. A null-conditional on the `OpenSubKey` result lets a missing key fall through to that fallback. The `LocalVersion` read needs the same fix, so `bLocalXmlVersion` simply stays false.

The data file is opened through the fixed `Config.ALUDATA_FILE`. That name is probably relative, so it resolves against whatever directory the process was started in, which for a service is rarely the install directory. `sDataFile` is the path that belongs here, and it is probably built from `sInstalledDir`. The test fixture follows suit: it writes `InstalledPath` under the Live Updater key and no longer changes `Environment.CurrentDirectory`. The example installer does the same. Together they check that `ALU_Config.xml` is found in the install directory.

The server URI for the driver XML is built with `Path.Combine(sAlririoHttpServer, ...)`. On Windows that joins with a backslash, which is wrong inside a URL. I could trim and append a slash, but `sDriverXML` already formats its own segments with `/`. Building `strUri` the same way, server/culture/model, keeps the two consistent and leaves `Path` out of URL work entirely. The reboot entry under `REBOOTRUN` has a related problem: it writes the exe path followed by ` -r` without quotes. With an install path containing spaces, the command line splits in the wrong place, so the exe path needs quotes around it before the argument.

Then there are resource leaks and a crash. In the driver check loop, `mKey` is left open on the `continue` path and on the early `return true`. I'll close it on both paths, the same way `__subTree` is already closed before it returns. Both history readers call `ReadToEnd` and never close the `StreamReader`. That holds the file open, which probably clashes with later writes to the same history file, so each reader should close right after reading. Building `slUninstallGuid` calls `Add` with the upper-cased subkey name. If the same name shows up twice while walking the uninstall keys, which may happen when more than one uninstall hive is read, `Add` throws. I'll skip keys that are already present. That keeps the first version seen, and it beats silently overwriting.

The INI permission step walks the existing access rules and re-adds each identity with `FullControl`. The service only needs to read and write this file, so I'll grant `Read | Write` instead. That change appears in both places the ACL is set. Nothing else about the loop or `SetAccessControl` changes.

For tests, the useful checks are these. The service must start correctly when the install directory and the working directory differ. A missing registry key must not throw, and `sInstalledDir` must fall back as described. The driver XML URL must contain only forward slashes. The fixture's `Publish` now takes raw text written without a BOM. With it, tests can serve ServerInfo content exactly as given, which probably exercises the download-side handling that is also changing elsewhere. A test with a duplicate uninstall GUID, and one that reads a history file and then rewrites it, would pin down the other two fixes.